On the department screen, if I add a new department, type its name, then click back onto an existing row in the grid before saving, the save goes wrong. The new department's number is checked or replaced through whatever row is current, not through the new row. That can overwrite or clash with an existing department's number. Each department should keep its own number when saved.

Today the save loop walks the added rows but checks the number with dpIdUsed(txtdp_id.Text). That text box is bound to the current row. On a collision it writes a fresh get_dp_id result back into the same box. If the user has moved from the new row to an existing one, such as R1001, the check reads R1001, which is of course in use. The fetched id then lands on the existing row instead of the new one. I'll have the loop read and write r["dp_id"] directly. I'll also iterate sys_dp1._sys_dp.Select with DataViewRowState.Added rather than GetChanges(Added).Rows, because GetChanges returns a copy. Assigning into that copy would never reach the table that Update sends. The second EndEdit stays, but only to flush pending grid and box edits, and its comment should say so. The box form has the same text-box-driven loop and needs the same treatment.

The tests should pin down three things. The first is the move-away case: add a row, name it, set the grid's current cell to row 0, confirm txtdp_id shows R1001, then save. Only "保存成功" should appear, R1001 should keep 财务部, and R1002 should hold 品管部. The second is that the existing collision test still ends with 品管部 stored under R1002. The third: after a delete, bindingNavigatorPositionItem should be disabled.